When an employee or currency is picked in the payslip combo boxes, and the same goes for many other lookup combos across the forms, the box should show the chosen item's name. Often it shows a type name such as the row-view class name instead. That is confusing and makes it hard to see what was chosen.

In BustePagaHQ, the BPNDipendente and BPNDcValuta selection handlers read SelectedValue into C_Contatto or C_Valuta. They then set the box's Text from SelectedItem.ToString(). These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a row object, and its ToString returns the class name, not the display column. So the box ends up showing a type name. The stored ids and the updates to TempLggBusta are not affected; only the visible text is wrong.

I could cast SelectedItem to a row view and read a named column. That would tie each handler to a column name and to one kind of source. The combo's own GetItemText uses whatever DisplayMember is set, so it works the same way everywhere. It also returns an empty string for Nothing rather than throwing. The same pattern appears in many other forms (BustePagaHQCorr, ChiudiSede, FrmComuni and others), so I'll apply the same one-line fix to each of them. A test should bind a combo to a table, select a row, and check that Text equals that row's display column.